The courage stage panel builds its level-requirement text by putting the localized "FormatNeedLvl" label in front of the colored level number. That only works in languages where the number follows the label. The localized entry should decide where the level appears, with the green or red coloring kept.

Right now IcCourageSeaGuanUI fetches Language.Get("FormatNeedLvl") and treats it as plain text. It hardcodes "{0} [color]{1}[-]", so a space and the colored m_iOpenLvl always come after the label. If the localized string already contains a placeholder, as its name suggests, the raw "{0}" would show up in the UI. Languages that put the number before the word, or in the middle, can't be supported at all. I'll use the localized string as the format string itself. I'll build the colored level first, "[00ff00]{0}[-]" when iLvl >= m_iOpenLvl and "[ff0000]{0}[-]" otherwise, and pass that in as the single argument. Keeping the color tags outside the translation keeps translators away from the NGUI markup.

This depends on every localization of FormatNeedLvl holding exactly one {0}, which still needs checking in the language tables. An entry with no placeholder would silently drop the number. A stray "{1}" or a lone brace would throw FormatException. A test should pin that the boundary case iLvl == m_iOpenLvl renders green, that a lower level renders red, and that the number lands where the template puts it.